Layout values such as paddings, icon sizes, corner radii and image heights are written as raw numbers throughout the page code. This makes the app's visual style hard to keep consistent or adjust. These values should come from the shared theme so a single change applies everywhere.

This page builds a scroll view whose stack container gets a hard-coded uniform padding of 16. It also builds social icons at a literal size of 48 through UIFactory.Icon. The same pattern appears in other pages: menu icons at 24, an error icon at 96, a card padding of 16 by 8, card corner radius 6 and elevation 1, a detail image height of 256, and literal column counts that duplicate existing constants. Nothing ties these repeated numbers together, so restyling means hunting through every page.

I am replacing them with named values on Theme: BaseLayoutPadding for the container and IconSizeMedium for the social icons, alongside IconSize, IconSizeLarge, BasePadding and similar names elsewhere. I need to check that each new Theme member keeps its old numeric value and type. For example, IconSizeMedium should stay 48 and BaseLayoutPadding should be a Thickness equal to 16 on all sides, so nothing shifts visually. The doc comment on CreateSocialIcon still says 48 units, which holds only if the theme value stays the same. Since the rendered output should not change, a visual or snapshot comparison of the pages before and after would be the most useful check.